The customer search screen needs a way to fill its results grid from a list of customers. Another customer screen probably needs the same five-column grid (id, name, address, city, phone), so the rows should be formatted the same way on every screen. Missing parts must not leave stray punctuation: no lone comma when a first name is missing, and no empty "()" when there is no area code.

Today the search form can clear flxCustomers back to the header row, but it cannot load an ArrayList of Customers into it. Writing that loop inside the form would tie the formatting to this one grid. Another screen that lists customers would then copy it and the two would drift apart. So I am making the fill a Friend Shared routine that takes the grid and the list, and the form's own loadGrid just passes flxCustomers to it. I chose a shared routine over a base form or a user control because it is a lighter step, and callers only have to lay out their grids in the same column order.

Edge cases matter in the formatting. A Nothing list leaves only the header row. The name is "LastName, FirstName" trimmed of spaces and commas, so a missing first or last name does not leave a dangling comma. The two address lines are joined with a space and trimmed. The phone is written as "(area) number", and the "() " prefix is dropped when there is no area code. The row count is set once to the list count plus one before the loop. Tests should cover a Nothing list, a customer with only a last name, one with no area code, and one with both phone parts empty, which should give an empty cell.